The reader code in the XLSX adapter keeps its XML reader in a member with a long, meaningless hex-like name. Every attribute lookup in VML fill parsing, text box handling, aspect-ratio and control-type reading, and in the table and sheet-format readers goes through it. That makes these methods hard to read, review and search, and easy to get wrong when editing. Please give the member a short, descriptive name and use it everywhere it is referenced. Parsing behaviour must stay exactly the same, and nothing about what gets read from files may change.

Today the VML fill parser reads "type", "on", "rotate", "color1", "color2", "colors" and "color" through a member called n65c08eeb356d4631af4f0639549f6a59. It calls ClearSelection on it before each return. An explicit false "on" yields a TNoFill, gradients become TGradientFill, tile, pattern and frame become TBlipFill, and anything else goes to the solid-colour path. The same member serves other jobs in this file. DeleteDefault uses it for its numeric attribute lookup, and GetReply for "aspectratio". MakeGeneric switches on "ObjectType" through it, PopBack reads "style", the text path calls OnDisconnected, and the image lookup calls NewObject with "relid" in the Office namespace. It is the XML reader, but nothing in its name says so, and it is unclear what the name was meant to convey.

The need is readability, not a bug. When I am checking whether, say, a missing "on" attribute really means the fill is enabled, the 33-character identifier buries the attribute name and the default in noise. It also makes it impossible to grep for "where do we read from the XML" in any sensible way.

One tempting shortcut is to introduce a local alias at the top of the busiest methods and leave the member alone. That spreads two names for the same object across the code and leaves the other methods unchanged. Instead I will rename the member itself to reader at its declaration and replace every use. The type, the methods called on it (GetAttribute, ClearSelection, NewObject, OnDisconnected, Remember, CanHandleType, VerifyErrorUri, ApplyCondition, HasAttribute, PopToken, CreateFrom, UpdateTab, IsEmptyElement) and every argument stay as they are. The change is purely lexical.

The member is shared across several files of what is probably the partial class TXlsxReader, so the rename has to land in all of them at once. That includes the shape reader that reads "id", "spid", "insetmode", "fillcolor" and "strokeweight". It also includes the table reader that fills Id, Name, HeaderRowCount, TotalsRowShown and the Dxf ids, and the sheet-format reader that reads "baseColWidth" and "defaultColWidth". There are probably more files I still need to sweep. A missed reference will fail to compile, which is helpful. The real hazard is shadowing. If any method already has a parameter or local named reader, the unqualified name silently binds to it instead of the member. I need to search for existing uses of reader in this class before renaming, and rename any such local or qualify with this where needed.

Nothing else should move. Comments that describe behaviour, such as opacity being -1 when missing, baseColWidth falling back to 8 when zero or negative, or empty shape elements being closed without registering, still hold. They need no edits beyond staying next to the right lines.

For testing, the existing XLSX reading tests should pass unchanged, and that is the main check. It is worth making sure a few behaviours touched by these lines are pinned down. A VML fill with on="false" should give TNoFill, and one with no "on" attribute should give a fill. A missing "aspectratio" should keep the caller's default. An unknown ObjectType should leave gridType as it was. A table without headerRowCount should get 1, and without totalsRowShown should get true. A sheet with baseColWidth of 0 should behave like 8. If those pass before and after, the rename is safe to merge.